The presenter's resize states are named inconsistently. The column header reports a generic resizing state and returns to one "default" value, while the row header uses an unclear row-specific name and a different "no state" value. Both headers, across UI front ends, should report clear column-resize, row-resize and normal states.

Right now the Avalonia column resizer sets `Presenter.State` to `PresenterState.Resizing` when a press lands on a column border. It captures the pointer at that point. On release it sets the state back to `PresenterState.Default`, but only when `_resizeColumn >= 0` and a presenter is attached. The row resizer follows the same pattern but uses `FlexerRow` and `NoState`. So there are two idle values and two resize values with unrelated names, and a generic "Resizing" gives no hint of the axis. I am settling the enum on `ColumnResize`, `RowResize` and `Normal`. I am updating both Avalonia resizers to use them rather than keeping the old names as aliases, because duplicate idle values would keep comparisons against the state ambiguous. The reset condition on release stays as it is, so a plain selection click never touches the state.

The new WinForms header strips will need the same values. Any other code that reads the old members, probably the presenter and the painting code, still needs a look. I am also adding a `Point = Avalonia.Point` alias because a second `Point` type probably becomes visible after the reference changes, and the alias keeps the existing `Point` uses unambiguous. A test should pin down the state sequence: a border press yields the column- or row-resize state, release returns to `Normal`, and a non-resize click leaves the state unchanged.